On Mono, data bindings on input panel items stop working after the binding context changes: the bound controls no longer show or push values. They should rebind to the new context the same way they do on .NET, so the input panel behaves the same on both runtimes.

The method walks _dataBindings from the first entry to the last. For each binding whose source is not a BindingSource, or is a BindingSource with a non-null DataSource, it calls BindingContext.UpdateBinding with the current BindingContext. On .NET that call rewires the binding to the new context. Under Mono, UpdateBinding apparently does nothing, so the binding stays detached and IsBinding stays false. Adding a binding to a collection does attach it to the owner's current context, so I can detect the failure afterwards: if binding.IsBinding is still false and BindingContext is not null, I remove the binding and add it again. I keep the UpdateBinding call so .NET behaves as before, and the IsBinding check keeps the fallback from touching bindings that already work.

Changing the collection inside the loop is the risky part. Removing an item and appending it at the end would, in a forward loop, shift later items down and bring the re-added binding back around. So I iterate from the last index down to 0. Indices below i do not move, and a binding moved to the end is never visited a second time. A test should set a new BindingContext and then check that every eligible binding reports IsBinding and shows the source value, that bindings to a BindingSource with a null DataSource are left alone, and that the collection's count stays the same.